In the pharmacy business-rule classes, the local variable that holds the SingleTransaction is named `dba`. That reads like a database-access handle, but the real data access object is `objIDAReadWrite`, and `dba` is only the transaction wrapped around it. Anyone reading the insert, update and delete methods has to stop and work out which object is the connection and which is the transaction. The variable should have a name that says it is the transaction, used the same way in the dosage rules and the clinic pharmacy day-sale statistics rules. Behaviour must not change at all.

Every write method in this class follows the same pattern. It creates an `IDataAccess` through `DataAccessFactory.instance.CreateDataAccess()` and opens it. It wraps that in a `SingleTransaction`, calls `Begin`, and does the DAO work inside a nested try. It calls `Commit` on success. On failure it calls `Rollback` and rethrows as `LogonException`, with the original exception as the inner one. The transaction local is called `dba` in the single-row insert and delete, in the larger update that also writes through `objpwdop`, and in the method that ends with `DeleteDosageInfoByDetailID`.

The trouble is only the name. `dba` sits right next to `objIDAReadWrite`, which is the actual data access object, so a reader can easily take `dba.Commit()` or `dba.Rollback()` to be calls on the connection. Renaming the local to `trans` makes the Begin/Commit/Rollback sequence read as what it is. I also want the same name in the day-sale statistics rules class, which has the identical pattern in its insert, update and delete methods. That way the convention holds across the pharmacy rules and doesn't differ from one file to the next.

I'm keeping this to a plain rename of the local rather than reshaping how transactions are handled. The code invites a bigger refactor, such as pulling the open/begin/commit/rollback scaffolding into a shared helper. That would change control flow and the exception path, and it deserves its own review. The existing comment points out that `Begin` runs before the outer try, which bears on how the connection gets closed. That is a separate concern and needs its own look, not something to fold into a naming cleanup. No statement moves, so commit, rollback and exception wrapping behave exactly as before.

The things to watch are mechanical. Every `dba` reference inside each method has to become `trans`, including the `Commit` that sits far down in the long update method after the `#region` blocks. A missed one should fail to compile rather than misbehave, unless some other identifier named `dba` is still in scope. I also need to confirm that none of these methods already declares a `trans` local or parameter, particularly the one that does pre-checks in a region before creating the transaction. I should check whether any comments refer to `dba` by name, so they don't go stale.

Since nothing observable changes, no new test is needed to pin down the rename itself. The existing coverage for these rules should still hold: a successful insert, update or delete commits; a DAO failure rolls back and surfaces as `LogonException` with the original as the inner exception. Building cleanly is the main check.